When the configuration wizard runs the database setup script, a batch that fails is only written to the log. The wizard then carries on as if the whole script had succeeded. A broken setup should be reported to the user as a failure, so they are not left with a half-built database they believe is fine. The remaining batches should still be attempted.

ExecuteBatchNonQuery splits the script on GO lines and runs each batch in turn. When a batch throws, the catch logs it with Log.Error, clears sqlBatch and moves on, so the method always returns normally. Its caller in the setup path wraps it in RunWindowsAuth (case 0) or calls it directly (case 1). Either way, nothing ever signals that part of the script failed. I don't want to rethrow inside the catch, because that would stop the later batches from running, and the current behaviour deliberately keeps going. So I'll record the first exception, keep running, and throw that first exception once the loop finishes. Later failures are still logged, but only the first is surfaced.

RunWindowsAuth's return value is currently ignored. I'll check it, and when it comes back false, I'll return early instead of falling through to whatever follows the switch. The exact contract of RunWindowsAuth, and how the surrounding handler deals with a thrown exception, still need a look. The test should run a script whose middle batch selects from a missing table. It should assert that the call throws and that the message names that table. It should also confirm that the batch inserting 8, which comes after the failure, was still applied.